When the automation sheet is the active sheet and a user picks a list from the dynamic menus (vertical list or validation list), a list gets inserted into it. That sheet holds internal data and must stay untouched. Lists should go somewhere other than the automation sheet.

The insert path for the dynamic list menus probably takes the active sheet and selected cell as the destination. It does not check whether that sheet is the automation sheet created by AutomationSheetHelper.CreateAutomationSheet. So with the automation sheet active and B2 selected, both VerticalListDynamicMenu and ValidationListDynamicMenu write into it. They may also register a destination range name there. The guard should sit in the shared insert logic, not in each menu handler, so both list kinds are covered. The existing test for the other no-insert case expects an empty list-object collection, but that check may not fit here. Insert still returns one result per call, so the list should probably go to a new sheet rather than be dropped. I still need to confirm that in the insert code.

The test activates the automation sheet and selects B2. It then calls Insert for "Customers" with the vertical menu and "Regions" with the validation menu, and expects a count of 1 from each. Finally it checks that B2 has no value and that GetDestinationRangeName on B2 returns Nothing. Together these show that neither the cell contents nor a named destination range ended up at B2 on the automation sheet.